The monitor standby tweak misreports its state. Picking "false" never counts as the default, and picking the same value the system already has still shows the tweak as modified. When the current power policy cannot be read, the tweak reports standby as disabled. Each powercfg run also leaves its process handle open. The tweak should report default, modified and current state correctly, the same way the sibling tweaks are being fixed, and should release what it starts.

The setter stores value.ToString() in Value and sets IsDefault by comparing Value with "false". A bool's ToString gives "False", so that test probably never matches for a real boolean choice. IsModified uses value != CurrentValue. If value and CurrentValue are boxed as object, which seems likely, that operator compares references, so two equal bools still count as different. I will make the default test ignore case and use Equals for the modified test. Equals compares the boxed values. The same two lines are changing in most of the other Tweak classes, so they should stay consistent.

LoadValue calls GetCurrentPowerPolicies and stores its result in retval, but it never checks it. It then tests pp.user.VideoTimeoutAc == 0. If the call fails, pp probably holds zeroed data, and the tweak claims standby is disabled. Checking retval together with the zero test lets a failed read fall into the false branch, and I will update the comment to say so. I do not want to throw here, because the "reads as false" behaviour is already how this method handles anything other than exactly zero.

All three powercfg launches discard the Process that Process.Start returns. Disposing it right away releases the handle and does not wait for the process. That matches the existing comment that LoadValue straight afterwards may still see the old timeout, so I will leave that comment alone. If Start ever returns null, Dispose would throw, and the surrounding catch would handle it. That case still needs a look. Tests should check that a "False" value counts as default, that a value equal to CurrentValue is not modified, and that a failed policy read gives false.